In the outpatient view model, busy indicators sometimes get stuck. If an operation fails, the main progress spinner stays on while the error is shown. The QR-code spinner also stays on when a step yields nothing usable. Separately, loading a visit's details crashes when the nurse or doctor linked to the visit cannot be found. In that case the user gets an error instead of the record. Both spinners should always clear once work finishes, and a missing nurse or doctor should just leave that name blank.

The first background operation sets `ProgressIsBusy` before it starts. When an exception is caught, the handler only calls `FrmShowError.Show(ex)` and never resets `ProgressIsBusy`. The spinner stays on for good. The call also runs on the worker thread rather than the UI thread. I'll wrap both the reset and the error display in `DispatcherHelper.CheckBeginInvokeOnUI`. That fixes the stuck flag and puts the error dialog on the UI thread.

The QR-code routine has three nested `if` checks. `ProgressQRcodeIsBusy` goes back to false only in the innermost success callback. When any of the three conditions fails, the method falls through with the flag still true. I'll add an `else` to each level that clears it through the dispatcher. A single `finally` looks simpler, but it would be wrong here. The success path clears the flag inside an asynchronous UI callback that receives the result, so a `finally` would drop the spinner before that callback runs. Whether the catch block already clears the flag needs a check.

When the visit loads, `GetModelByID<BsUser>` is called for `hosInfo.NurseID` and `hosInfo.DoctorId`, and `.Name` is read straight off the result. If either user record is missing, that throws a null reference. I'll keep each lookup in a local and set `_nurseName` or `_doctorName` to null when the lookup returns nothing. Code that later uses those fields probably has to cope with null; I still need to look at it. `hosInfo` itself could be null too, and I'm not handling that here.

Tests should cover three things. A throwing operation must leave `ProgressIsBusy` false. Each failed QR condition must leave `ProgressQRcodeIsBusy` false. A visit whose nurse or doctor ID does not resolve must load with a null name instead of throwing.